Several event handlers and menu checks decide what to do by comparing against bare numbers: a command-line argument count of 5, message header types 38, 71, 70 and 137, and connection points 35 and 22. Nobody reading the code can tell what these numbers mean without looking them up, and the same values are repeated across files, so they can easily drift apart. I want each of these comparisons to use a named value that says what it stands for, with the behaviour left exactly as it is today.

Today, when there are exactly five command-line arguments, the save prompt offers folder saving only and not Desktop. The send-message handlers branch on msg.Hdr.Type. One calls ClearTripHistory for 38. Another calls ClearEnergy for 71, ClearAlarms for 70 and ResetPowerDemand for 137. A third handles 71, 70 and 38. In other files, connection point 35 turns on the Bluetooth menu and the wireless dongle status text, and points 35 and 22 skip the baud-rate warning. The comments can only repeat the numbers, so the meaning is lost at every site.

I plan to replace each literal with a name that already describes it, or with one I put next to related values. Message types go under MsgCode: CLR_TRIP_HIST, RESET_ENERGY, CLR_EVENTS and SET_POWER_DEMAND. The BLE dongle point becomes Settings.INTF_QTD_BLE. For 22 I use the existing MODBUS.ModbusConst.BREAKER_IQ_PID, which the upgrade check already uses. The argument count becomes S1L_COMMAND_LINE_ARGS. I could put a file-local constant in each class, but then the same number would sit in several places. One shared definition per value keeps the two argument-count checks and the several connection-point checks in step. I also reword the comments so they use the names rather than the numbers.

The risky part is keeping the values exactly the same. Each name must equal the literal it replaces: 5, 38, 71, 70, 137, 35 and 22. I still need to check that BREAKER_IQ_PID really is 22 before I swap it in the baud-rate check. I also need to confirm that the MsgCode members compare against Hdr.Type without a cast or a change of type. If MsgCode is an enum rather than integer constants, these comparisons will not compile as written. S1L_COMMAND_LINE_ARGS is used unqualified in two different classes, so it has to be reachable from both, probably through a shared base or partial class. That needs a look.

Tests should show that each message type still reaches the same presenter call: trip history, energy, alarms and power demand. An unknown type must still do nothing. A launch with four arguments must still take the folder-only save path and pass true to SaveLogs. Connection point 35 must still enable Bluetooth, and both 35 and 22 must still skip the baud-rate warning.